Fingerprint captions come out one higher than the list's fingerprint columns. EnrollName gives backup number 0 as "Fingerprint 1", while the list's columns number the fingerprints from 0. A user reading both sees two different numbers for the same finger. The captions should use the same numbering as the columns.

EnrollName maps a backup number to a caption. For 0 through 9 it formats Labels.Fingerprint followed by backupNumber + 1, so the ten fingers read 1–10. Per the task, the user list's columns number the fingerprints starting from 0. The mismatch is purely the +1 offset in the caption. I make the caption print backupNumber as is and say so in the doc comment. I don't renumber the columns instead, because that would move away from the backup numbers the columns already follow.

Other backup numbers are not affected: 10 password, 11 card, 12 face and 13 photo go through the switch unchanged. I should still look for any caller or test that expects "Fingerprint 1" for backup 0. A test should check that EnrollName(0) ends in " 0", that EnrollName(9) ends in " 9", and that 10 still gives the password caption.